The showroom test checks the selected car twice with two nearly identical runs of six assertions, one after picking car 2 and one after going back to car 1. The copies can drift apart, and the reason the padlock appears is never stated. I want each check defined once, applied to both states, and the padlock's link to car 2 being locked written into the test.

Right now ShowroomShowsTheSelectedCarAndEscapeQuits clicks Car2Button after waiting 5 and then asserts six things. It checks that PlayerPrefs "CarSelect" is 1 and that car1's renderer is off and car2's is on. It checks that the padlock exists, car1WheelA is absent and car2WheelD is present. After clicking Car1Button it asserts the mirror image of all six. The two blocks are the same checks with each expectation flipped. If someone adds a check to one block and forgets the other, the test quietly covers only half the behaviour.

I'll write a local function, shows(bool car2), that derives every expectation from that one flag. The expected CarSelect is 1 or 0. car1's renderer state and the presence of car1WheelA equal !car2. car2's renderer state, the padlock's presence and car2WheelD's presence equal car2. Comparing find(...) != null against the flag with Assert.Equal replaces the NotNull/Null pairs. It gives less specific failure messages, but that is acceptable here. A short comment will say the padlock goes with car 2 because car 2 is locked. The Escape/hasQuit part stays as it is, and the test still pins down both selection states.